Several enums carry duplicate alias members that share a value with another member. ProductionStatus is one case: Unlocked equals None and Locked equals InProduction. Two names for one value confuse readers, hide which name is meant, and break anything that maps values back to names. The aliases should go, and every caller should use a single name per value, with no change in behaviour.

In this helper file, two checks compare line.productionStatus against ProductionStatus.Unlocked. One is in the ship-date validation loop, which only runs its earliest-date check for unlocked configurator, new-model, no-configurator and flat-material lines. The other is AllLinesLockedForProduction, which returns false as soon as it finds an unlocked line. Unlocked is only an alias declared as None, so once the enum drops its aliases these references stop compiling. Switching them to ProductionStatus.None keeps the compared value identical. I'm choosing this over keeping the aliases with an Obsolete attribute because the aim is one name per value everywhere. Keeping both names would also leave the ambiguity in enum-to-string conversion.

The same cleanup covers other enums and callers: QuoteFlags.NoFlag, InstructionTypes.undefined, and the payment and price-lock aliases, plus the tracking code that posts lock messages. Any remaining references in the project still need a look so the build is clean. Nothing here should change behaviour, so a test only needs to confirm that AllLinesLockedForProduction still returns false when any line has status None and true when all lines are InProduction. It should also confirm that the ship-date check still applies only to lines with status None.